When a hiring approval action finishes, the employee's approval status is never checked, so an approved hire is not moved on. The check, and the lookup of the employee's actions that feeds it, match on the plain hiring event type when they should match on the hiring approval event type. They should react to the approval actions instead.

When an active action's ticket or task finishes, the code marks it ACTION_STATUS_FINISHED, stamps ExecEnd, and sets bCheckHiringApprovalStatus only when EventType equals actionEventType.hiring. After the save, that flag triggers the approval check. The query that gathers the employee's actions from tblDts filters Event_Type on the same hiring value, with Employee_ID and nUsageType=1. Approval actions carry their own event type, hiringApproval. So finishing one never sets the flag, and the query never returns the approval rows. In practice the employee probably never becomes active, which is presumably what MqApproval's SetEmployeeActive is there to do.

The fix is narrow: compare against actionEventType.hiringApproval in both places and leave the plain hiring flow as it is. Both places must use the same value, or the trigger and the lookup disagree. A test should finish a hiringApproval action and expect the check to run over its sibling approval actions. It should also finish a plain hiring action and expect no check.